The polygon vertex generation in DfnRealizationBuildingHandle writes 2π inline as the literal expression 2 * Math.PI, and does so twice. That duplicates a value the project already defines centrally. It should use the shared two-pi definition so the math reads consistently and has a single source, with no change in behaviour.

The regular n-gon setup in DfnRealizationBuildingHandle computes angleStep as (double)2 * Math.PI / sides. It then scales the vertices so the polygon's area is π, using sqrt(2π / (sides · sin(angleStep))) and casting to float. Both places spell out 2π by hand, one of them with a redundant double cast. The DipsData namespace probably already provides Constants.TWO_PI, so the plan is to add a using for DipsData and reference that constant in both expressions. I am not introducing a local constant, because a file-level value would just duplicate the shared one.

Before relying on it, I still need to confirm that Constants.TWO_PI is a double equal to 2 * Math.PI. If it were a float or a less precise value, angleStep and scale would shift slightly. The area derivation in the comments stays valid either way. A test should pin the generated polygon's area to π within tolerance for several side counts, such as 3, 4, and a large n, and check that the vertex positions are unchanged.